The `SearchAppearanceExtension` projection in `WindowsUdk.UI.Shell` does not compile. Its members read and lazily fill state that the class never declares: the wrapped native object reference, the query-interface and extra-type-data caches, and the cached references for the class's own interface, its factory and its statics. Several sibling projected classes have the same gap. The class should build again and behave like the other WinRT projections. It should wrap a native object, resolve its interfaces once and reuse them, and reach its factory and statics across all instances.

Right now `SearchAppearanceExtension` computes `ThisPtr` from `_inner`, falling back to the `IWinRTObject` native object. `Make___objRef_global__WindowsUdk_UI_Shell_ISearchAppearanceExtension` publishes into `___objRef_global__WindowsUdk_UI_Shell_ISearchAppearanceExtension` with `Interlocked.CompareExchange`, and the property getter reads that same field first. None of these fields exist in the class, so every member that touches them fails to build. Probably the rest of the file also refers to the factory and statics references and to the `_queryInterfaceCache` / `_additionalTypeData` dictionaries that the `IWinRTObject` plumbing needs. I still need to confirm every use.

The fix is to declare the state the code already assumes, with lifetimes that match its use. `_inner` is `readonly` because it is set once when the wrapper is built. The two caches are `ConcurrentDictionary` instances keyed by `RuntimeTypeHandle`, and they are `volatile` because the interface machinery probably fills them lazily. The per-instance interface reference is a `volatile` instance field. The factory and statics references are `static volatile` because activation and static calls belong to the class, not to one object. I keep the existing lazy CompareExchange pattern rather than moving to `Lazy<T>` or a lock. The surrounding code is already written around a nullable field plus CompareExchange, and the sibling classes follow the same shape.

The same declarations have to go into the other `WindowsUdk.UI.Shell` projections with this gap. Each one gets only the cached references it actually uses. A test should check that the project builds. It should also check that wrapping a native pointer gives a working `ThisPtr`, and that repeated property access reuses one interface reference instead of querying again. Two instances should share the factory and statics references.